The rate-the-app prompt has no test pinning down when it appears or how it treats the player's answer. It should stay hidden until the player has accumulated enough play time, then appear at the first level load after that point. Coming back to the game after voting should reward the player. Once the player has answered, the choice must be remembered so the prompt never returns. Without a test, a regression could nag players or lose their answer.

OnVoteHandler decides at level load whether to spawn a vote widget, choosing between widgetPrefab and widgetPrefabLight. It should probably raise Vote_RewardPlayer when the app resumes from pause after a vote and store the answer in PlayerPrefs under "voteCanceled". The test follows that existing behaviour. It puts the game in Game_InPlay, registers Level_1_1 so that loading it re-enters play, and wires both prefabs onto a handler. It counts active objects whose names start with "VoteWidget", so it does not depend on which prefab name the widget clone gets. I load the level through SceneManager and step two frames so the handler's load hook runs.

The threshold is the key edge case. After 290 s of play and a load there should be no widget. After a further 15 s, past the 300 s mark, the next load should show exactly one widget, the full version. Next I send OnApplicationPause(false) and expect exactly one Vote_RewardPlayer. Then I send Vote_Button_Confirm and assert that voteCanceled is 1. The last check runs a load, then more than 300 s more play, then another load, and expects zero widgets. That shows the old widget went away with its level and the remembered answer stops a new one. No production code should need to change.